When an invoice's stock movements are deleted, the article's average cost (PUMP) still seems to reflect the units that invoice booked in. The stored cost stays inflated or skewed after the invoice is gone. Deleting an invoice's movements should leave PUMP computed only from the movements that remain, so that valuations and margins are right again. Please add test coverage for this.

The only edit in this file is a new test. So I need to confirm, by reading ServicioMovimientosStock.eliminarMovimientosStockFactura, whether it already recomputes PUMP after it deletes the invoice's movstock rows or only removes them. If it only deletes, then the article's PUMP stays whatever the last entry set it to. I also still need to check whether crearMovimientoStock recalculates PUMP on each entry. In the scenario I have in mind, two entries of 10 units at 5 and at 15 probably give a stored PUMP of 10. Once the invoice's entry is deleted, the right answer is 5.

The test should pin down exactly that. It creates an article with stockR 10 and PUMP 0. It adds one plain entry of 10 at 5 and one invoice-linked entry of 10 at 15, with numfactura "41", yearfact 2024, codsubusufact 1, OrFactProf 1 and serie "S". It then deletes the movements for invoice 41/2024/1/"S" and re-reads the article through ArticulosDAO.Find. It asserts PUMP equals 5. Re-reading from the DAO matters, because the assertion has to catch a cost that is right in memory but never saved. The unrelated entry must survive the deletion. Any recalculation must also work with a null transaction argument, which is how the test calls it.